The label controls on the Display pages set WriteValueMode with a mix of enum member names. This file uses VALUE_NONE, and other pages use enumWriteValueManual, Immediately, sdkOnChange and enumWriteValueMode_None. Every Display label should use the same write mode, AutoWrite, so the pages build against the current LanmeVik library and behave the same way.

In this designer file, lblMenu and lblAnalogData set WriteValueMode to LanmeVik.enumWriteValueMode.VALUE_NONE. The sibling Display controls use other names for the same property: enumWriteValueManual, Immediately, sdkOnChange and enumWriteValueMode_None. The value the designer writes has drifted from page to page. I should not guess whether some of those members still exist in the enum, and how each one behaves needs a look in LanmeVik. The goal is one value on every label: AutoWrite.

The smallest fix is to set the property to AutoWrite in each InitializeComponent. I prefer that to removing the assignment and relying on a default, because I have not checked what the default is. These labels all have VariableName set to "", so the write mode probably has little runtime effect on them. Still, it is worth confirming that AutoWrite does not start writing anything when no variable is bound. The other Display pages need the same edit, including ones I have not opened yet. A check should confirm that the project compiles and that every Display label loads with WriteValueMode equal to AutoWrite.